PDFs written by clsPdfWriter.WritePDF are malformed. The startxref value at the end of the file is one past the "xref" keyword. Depending on the machine's encoding, the cross-reference offsets and stream lengths may not match the bytes on disk, and embedded JPEG data can be altered. Readers then have to repair the file or refuse it. The files need exact offsets. Callers also want to leave out the font size and colour in ShowingText, and the colour and thickness in the line methods. They also want to pass a number straight to the TrueType ShowingText without converting it first.

Right now WritePDF builds the whole document in the FileText StringBuilder. Each object's offset is recorded through upDateReffenceTable as FileText.Length at the moment the object is about to be appended. The trailer offset is taken as FileText.Length + 1 just before the cross-reference table is appended. The text then goes to disk through FreeFile, FileOpen in Output mode, Print and FileClose. All the bookkeeping counts characters, and a PDF reader counts bytes. Two things break that.

The first is the "+ 1". FileText.Length is already the zero-based index where "xref" will start, so adding one makes startxref point at the second character of the keyword. The offsets recorded by upDateReffenceTable have no such adjustment, so this value is the odd one out. I'm simply dropping the "+ 1".

The second is the encoding. The legacy file functions write through whatever encoding the VB runtime picks, so it is probably not one byte per character. Any character above 127 can expand, whether it is in a title, in text, or in the raw bytes of an image stream that has been pushed into a string. After that, every later xref entry and the /Length of any stream holding such a character is wrong, and DCT data gets rewritten. I could keep the legacy API and try to avoid high characters, but image data can't avoid them. Converting everything to a byte buffer would be a much larger rework. Writing the string with Latin-1 (code page 28591) maps each char 0–255 to exactly one byte, so character counts equal byte offsets. It also removes the FreeFile/FileOpen dance and the intFile variable. Anything above 255 would become '?', but it would still be one byte, so the offsets would still hold.

upDateReffenceTable assumes the object starts exactly at the current end of FileText. Some code probably records the object's number before all of the text that precedes it has reached FileText. So I'm giving it an optional count of pending characters to add to the stored offset. The default of zero leaves every existing caller's offsets unchanged. I still need to check which callers actually have text pending when they register an object.

On the API side, Fontsize and Color become optional in both ShowingText overloads, and LineColor and intThickness become optional in LineHorizontal and LineVertical. The default colour is Nothing, which is Color.Empty with zero RGB, so it should come out black. A thickness of 0 is probably drawn as the thinnest line. I should confirm how the colour is formatted into the operator string. The TrueType overload's text parameter becomes Object, so a caller can pass 12.5 directly. The body already works on a local strText, but it has to convert the object to a string before measuring and escaping. Centring then uses the measured width of the converted text. The standard-font overload keeps String.

The test should open the written file as Latin-1 and check three things. Each "n" entry in the cross-reference table must land on its "k 0 obj" header. Startxref must land on "xref". Each /Length, direct or by reference, must end exactly before "endstream". It should build a page with left, right-aligned and centred text, a number as text, lines using the defaults and explicit values, and a real JPEG image. That exercises a binary stream with high bytes. It should also check that the title's parentheses are escaped, the image resource is referenced, and the centred numeric text lands at a plausible x position.